The tab helper no longer resolves the `Domain` tab type in its switch statements, because the bare name `Domain` now binds to something else in scope. Domain tabs, including the new template data-domain list tab, should again get the "Domains" title and the data-domain package labels.

The helper switches over the tab type using bare member names: `Bots`, `CustomForm`, `Domain`, `Data`, and so on. Probably a `using static` of `TabType` makes those names available. Two switches are affected. One returns a single resource such as `Resources.Domains`. The other returns a `Dictionary<PackageType, string>` with entries like `PackageDataDomains` and `TemplateCustomForms`. `Domain` is the one label that fails. Most likely a `Domain` namespace or type under `Fennorix.BPM` is found first, because the lookup walks outward from `Fennorix.BPM.Mvc.Site.Helpers` before it reaches the imported enum members.

I could rename the clashing symbol or change the import. Both would touch code outside this helper. Instead, I qualify only this label as `ViewModels.Tabs.TabType.Domain`. That resolves relative to `Fennorix.BPM.Mvc.Site`, leaves the other labels untouched, and needs no change to the `using` directives. Both switches need the same fix, or one of them still fails. The new `TemplateDataDomainListTab` constructor sets `TabType.Domain`, so it depends on this mapping. A test should check that a `Domain` tab gets `Resources.Domains` and the `PackageDataDomains`-based dictionary. It should also check that the neighbouring `CustomForm` and `Data` cases return their own resources.